Parameter sweeps in Analyze Treatments misbehave with decimal steps: the value is built up by repeated float addition, so a maximum that is an exact multiple of the step (for example 0.6 to 0.8 by 0.1) can be skipped. Every value from minimum to maximum should run.

Right now the loop starts at nMin and keeps adding nStep while nVal <= nMax. Each addition carries a little float rounding error. With decimal steps like 0.1, the running value can land just above nMax, so the last run is dropped. A step of zero or less also never ends the loop. Separately, nValues truncates (nMax - nMin) / nStep for the progress meter, and the same rounding can cut a whole step off that count.

I'd rather count whole steps once, with a small 0.001f tolerance before truncating, and loop an integer index from 0 to nValues. Each value is then nMin + i * nStep, so error cannot build up. Raising the float comparison limit by an epsilon would still leave the accumulation in place. The count is computed before the meter is set up, and the meter's nValues+3 sizing and the comment about headroom can stay as they are. A negative step now probably just gives no runs; a zero step still needs a look. The parameter loop in the FVS run code has the same pattern and needs the same fix. A test should sweep 0.6 to 0.8 by 0.1 and expect exactly the kcp files and key entries for 0.6, 0.7 and 0.8.